The managed wrappers in the Net namespace still expose the leak-check view under the type Net.MELROZOMemoryLeaksVerifiable. The view type is now Net.C3DMemoryLeaksVerifiable, so every getter and explicit cast has to return that type. Until they do, the bindings fail to build against the current type, and callers cannot get or cast to the renamed type.

In this file, MbBooleanMeshCreator's GetMELROZOMemoryLeaksVerifiable and its explicit conversion operator both call NStruct.MbBooleanMeshCreatorGetMELROZOMemoryLeaksVerifiable on the native pointer. They then wrap the result with Net.MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, owner, false), which makes a non-owning view tied to this instance. The managed type has been renamed, so both the return types and the CreateByNative calls need to point at Net.C3DMemoryLeaksVerifiable. Everything else stays as it is: the native entry point, the method name GetMELROZOMemoryLeaksVerifiable and the false argument. I am renaming only the type, not the method or the native symbol, so existing callers of the method keep compiling.

The same edit applies to MbVar, MbUserFunc, MbStringVar, MbCreator, the Btree operation wrappers, MbTextLiteral and others. Doc comments that still cref Net.MELROZOMemoryLeaksVerifiable probably need a look as well. A test should get the view through the getter and through the cast, check that the result is a C3DMemoryLeaksVerifiable, and check that disposing it leaves the owner valid.